Across the Faturamento EFD-Reinf modules, many files carry using directives for namespaces they no longer reference, including DAO repositories and service layers. This clutters the code, hides the real dependencies and couples the module to layers it shouldn't know about. The unused imports should go, with behavior unchanged.

This file imports MelveLin.DAO.Repositories.Faturamento.EFDReinf.EvtSerie4000.Evt4020 and MelveLin.Services.Faturamento.EFDReinf.EvtSerie4000.Evt4020. Nothing in it probably resolves a type from either namespace anymore. The remaining imports (the Evt4020 and EFDReinf DTO models, the Evt4010 module namespace, Geral.Modulo, Infra.Modulos, Newtonsoft.Json and the static EvtInfoContribuinteModulo and EFDReinfConsts) appear to cover what the code uses. Dropping the two stale directives makes the real dependencies visible and stops a module-layer file from pointing at the repository and service layers. I still need to confirm the build has no missing-type errors, and that no extension method or static helper was being resolved only through those namespaces.

The same cleanup runs through sibling files in this module. Evt4010 is one of them, and it gets a module-level interface declaring the grava/consulta operations, so callers can depend on that contract rather than the Fabrica or interface namespaces its response file imported before. I'd rather take out only the directives I can show are dead than reorganize namespaces, because that keeps the change free of behavior changes. No new test is needed: a clean compile and the existing EFD-Reinf tests passing are the check.